Test data across the MelraDex test suite carries leftover "h8" and "h9" markers in names, codes, file names and expected strings. These tags mean nothing to a reader. Drop them so test fixtures use plain, descriptive names and stay readable.

This sponsor test builds a unique name from "h8 sponsor " plus eight characters of a Guid. It then uses that name for a Vendor's Name and InternalName and for a Product's Name. The "h8" prefix adds nothing. Uniqueness comes from the Guid fragment, and the word "sponsor" already says what the data is for. So I change the prefix to "sponsor " and keep the Guid part and everything after it the same.

The same marker runs through other test files. Some assert against derived values: a fixed-URL prefix built from the name, category names like "Centrifuges (h8)", option labels, "h8 crawlers". Those expectations have to move together with whatever seeds that data. That seed data is probably in fixtures elsewhere, and I still need to check it. This file makes no assertion on the prefix itself, so changing it only affects readability. The test should still pin down the same sponsor behaviour with a name that is unique per run.